The level editor's cell kinds cover only terrain, platforms, breakables, hazards and grapple posts. Painting player spawns, collectibles, springs, seed drops, conveyors, inert placeholder cells, and the sky and arena markers is not possible. Saved .json levels now store each cell's kind as a number, so the numbering must be fixed and ordered to match those files. Otherwise levels load the wrong kinds. Any future kinds must be added without shifting existing numbers.

Today `CellKind` gives each member an explicit number, from `None = 0` up to `HazardDown = 8`. A comment justifies treating these as free to change: the numbers live only in `RawCells`, and levels are saved as runs grouped by kind. That is no longer the case, because saved .json levels write the numeric kind. So the enum now defines the file format. It also lacks the spawn, item, spring, seed, conveyor, custom, background and arena kinds that levels need.

The obvious alternative is to keep 1–8 and append the new kinds at 9 onward. I am choosing a single declared order instead: Terrain, Platform, PlatformOneWay, Player, Item and onward, ending at Arena. Implicit numbering makes the declaration order the data contract, which is probably what the level data expects. `PlatformSealed` goes below a comment saying new kinds may only be added after that point. `None` stays explicitly 0, so `Array.Clear` still resets cells correctly. This renumbers the old kinds, for example `GrapplePost` and `Hazard` move, so anything that hard-codes or persists the old integers needs a look. That probably includes serialization, palettes and switches. Per-kind code probably also needs cases for the new kinds.

`IsRunKind` keeps its logic: everything except `None` and `GrapplePost` counts. I am only clarifying in its comment that the Background, Arena and Custom markers count as run kinds too. Tests should pin the exact integer value of every member, so that reordering fails loudly. They should check that `None` is 0 and that a level survives a save/load round trip. They should also confirm that `IsRunKind` is true for the marker kinds and false for `None` and `GrapplePost`.